In `_RefreshItems`, the two hashtables that feed the fashion selection list are called `ht` and `ht2`. Those names don't say which is which: one holds fashion items in the bag and the other holds the fashions the main character is wearing. Readers have to trace each source call to tell them apart. The variables should have clear names, and behaviour must stay exactly the same.

`_RefreshItems` fills a list from two sources. First it loops over the hashtable returned by `sdGameItemMgr.GetAllFashionItem(7, -1)` and adds each non-null value. Then it loops over `mainChar.fashionInfo` from `sdGlobalDatabase` and casts each value to `sdGameItem`. These are named `ht` and `ht2`, which hides the difference. The first is what the player is carrying, and the second is what is currently equipped. That difference is what matters when reading the merge logic that follows.

I'll rename them `bagFashions` and `wornFashions`. The change is local: `ht` is used for `size = ...Count` and for the first foreach, and `ht2` is used only in the second foreach. I'll update every use within the method so nothing still points at the old names. A purely local rename fits better than pulling the two lookups into helper methods, because that would be a larger change for a readability fix. Nothing changes at runtime, so the existing behaviour is what any test should pin down: the list still contains bag items followed by worn items, and `size` still equals the bag table's count.